GetSubIoutSet holds its result in a local named "num", which says nothing about what the value means. The same vague naming appears elsewhere in the project. The method should say plainly that it returns a sub-channel output current setting, so readers don't have to infer it.

GetSubIoutSet takes an index and, for 1 through 4, converts the Value of the matching TYK_Iout_set_sub control to a ushort. Any other index falls through and returns 0. The result sits in a local called num, so a reader has to look at the control names to learn that the value is an output current setpoint. The fix is to rename the local to iout, in line with iout_read, iout_max and iout_min used elsewhere. I am deliberately not restructuring the chain of ifs into a switch or an array lookup. That would widen a naming cleanup into a logic change, and it would raise the question of how out-of-range indexes behave.

The other placeholder names in the project, such as flag, num, b/b2 and str2, get the same treatment: clamped, cloEnabled, nameLength, major/minor/patch. Behaviour stays the same: index 1 through 4 returns the control value, anything else returns 0. Any existing test of that mapping should still pass unchanged.